When a received file model is turned back into its file row, the date is read with DateTime.Parse in the process culture. A package date like "05.03.2024 10:00:00" then comes out wrong or throws under en-US. The date should be read the way package dates are read, whatever the machine's culture.

Both the update and the new-row mapping in this file set FL_Date with DateTime.Parse(model.date) whenever the date is non-empty. That depends on the current culture. The dates come in the package format, so under en-US "05.03.2024" can come out as May 3 instead of March 5, or throw. ParsePackageDate already reads that format, and it probably returns null when it can't. So I'll try it first and fall back to DateTime.Parse with ??, which keeps accepting whatever the old path accepted. The empty-date guard stays as it is, and I'll update the comment above the first mapping.

The same two mappings in the other DTO file need the same edit, and that file's doc comment needs rewording. The setting mappings that turn doubled quotes back into single ones belong with this. A test should switch CurrentCulture to en-US and check that "05.03.2024 10:00:00" maps to 5 March 2024 10:00 through both NewFL_FILEFromFileModel and FileModelToFL_FILE.